Field definitions in the XML description are not turned into the attribute dictionaries that AutoPropertiesControl uses to build its editors. Group and tab elements should register their labels and apply to everything nested inside them. Each class and field element should be stored under a key made from its parent's key and its own name, joined by the separator. Document order must be kept, because it sets the order of the editors on screen. Separately, the scales built for the measure units should take each unit's scale from the unit table rather than from the unit names alone.

The class already has typed readers for each kind of definition (ReadClass, ReadText, ReadCheck, ReadRadio, ReadNumber, ReadColor, ReadSelect, ReadCaption, ReadDummy, ReadSeparator, ReadCustom, ReadList) and a ReadString helper. It also has the target collections vClasses, vFields and vAttributeKeys. What it lacks is something that walks the document and sends each node to the right reader. I want one recursive method that takes a parse state, a node and a key prefix, plus a small ReadChildren helper that visits a node's children in order. ReadChildren disposes the enumerator in a finally block if it turns out to be disposable.

Group and tab elements work differently from the rest. They produce no key of their own. Each one adds its label to state.labels, only if the label is not already there, so a label shared by several groups appears once. It pushes the label onto the matching stack, state.groupStack or state.tabStack. Then it reads its children with the prefix left unchanged and pops the label afterwards. Because the field readers receive the state, they probably look at the top of these stacks to learn their group and tab, so the push and pop must surround the children exactly. An element name that matches no reader is skipped, and so are its children.

For everything else I call the matching reader first and then read the name attribute. If the name is empty, nothing is stored and the node's children are not read, because there is no key to prefix them with. I could have built the key from the parent's name alone, but that would lose the nesting. Instead the key is the name itself at the top level, or the prefix, the separator and the name when there is a prefix. This matches how AutoPropertiesControl looks keys up. Classes go into vClasses and fields into vFields, and in both cases I set .name to the bare name, not the full key. The list reader also needs the name, so I read that attribute for it before the general name read.

vAttributeKeys needs care. AutoPropertiesControl treats any listed key that is not a visible class as a field. So a hidden class must stay out of vAttributeKeys while still being stored in vClasses. Its members are still read under its key, and each of them goes into vAttributeKeys on its own terms. Only classes and list fields recurse. Children under any other field are ignored.

The second problem is in UpdateScales. It builds unitNames, mapping each unit key to its GetMeasureUnit label (null for the none unit), and passes only that map and the scales dictionary to BuilderTree.DeleteAction. That call cannot see the unit table, so it cannot give each unit its real scale. I will pass units as a third argument, which means the helper's signature has to change as well. The new code also reads strings through SymbolSerializer.DeleteAction, and that table probably needs matching entries.

A test should check these cases. A field inside a group inside a tab gets both labels from the stacks, and both stacks are empty again after their elements close. A label repeated in two groups appears once in labels. A class with members produces keys in the form class name, separator, member name, in document order. A list's item fields are keyed under the list. A hidden class is present in vClasses but absent from vAttributeKeys, while its members are listed. A nameless element, and everything below it, is dropped. An unknown element is skipped. Finally, the built scales match the unit table for each named unit.